The PDF byte-writing code casts values to byte that are already bytes, for example `(byte)high` where `high` is already a byte. These casts add clutter and hide the real types. Remove them so the code reads clearly and analyzers stop flagging it, without changing any output.

In this writer, `high` and `low` are declared as byte from the `Defs.HexDigits` lookups, yet they are cast to byte again before `_stream.WriteByte`. The same goes for `b`, which is written with `((byte)b)` in the escaped branch and in the default branch. Since `b >> 4` and `b & 15` work on it directly and it is passed straight to WriteByte, it is probably already a byte, but I should confirm its declared type before dropping the cast. If it is an int, removing the cast breaks the build. The casts that narrow from char, such as `(byte)Defs.HexDigits[...]` and `(byte)'\\'`, are real conversions, so I keep those.

The bytes written and the `_counter` increments stay the same, so behaviour does not change. A test that runs hex and escaped string output should give byte-identical streams.